The Norsavia client caches its HttpClient under a single key, but it stores the new client under a different key from the one it reads back. The cached client is never reused, and calls to different base URLs could share one client. Each base URL needs its own reused client.

Right now the method looks up `_dralanoCache.Get<HttpClient>(_httpClientCacheKey)`. When nothing is found, it builds a client with `GetClientFromBaseUrl(baseUrl, ...)` and then adds it to the cache under the key `Norsavia` instead. Unless `Norsavia` happens to equal `_httpClientCacheKey`, the lookup misses every time. That means a new HttpClient gets created on every call, and with the forever policy each one is held in the cache. Even if the two keys matched, the lookup ignores `baseUrl`, so a client set up for one base URL would be handed out for another.

I'll build one key from `_httpClientCacheKey + baseUrl` and use it for both the Get and the Add. This keeps one client per base URL and does not touch the rest of the request flow. I'm leaving the second argument of `GetClientFromBaseUrl` as `_httpClientCacheKey`. It's unclear what it is used for, so that needs a look. A test should call the method twice with the same baseUrl and check that only one client is created, then call it with a second baseUrl and check that a separate client is created.